The scene manager still relies on the old scattered constants: actor types, scene-event types, event open/close states and the "success" status code all come from Config. It also uses a scene-event class whose name probably clashes with Unity's own Event type. The rest of the client is moving to one shared set of actor, event and status definitions. This file should use that set with no change in behaviour, so the old definitions can be retired. Request-only callers of the dungeon-load handler should also be able to call it without passing a message.

Right now SceneManager tags actors through Config. Touched NPCs get Config.TYPE_NPC and visible other players get Config.TYPE_OTHERPLAYER. The main player, monsters, NPCs, other players and scene events are spawned with Config.TYPE_PLAYER, TYPE_MONSTER, TYPE_NPC, TYPE_OTHERPLAYER and TYPE_EVENT as their bigType. Scene-event logic branches on Config.EVENT_SPARWALL, EVENT_RECREASE, EVENT_CROSSINGWALL, EVENT_WARSTONE and EVENT_HOMELAND_FISHING, and it toggles state with Config.EVENT_ENABLE and EVENT_DISABLE. Reply status checks compare against Config.MSG_SUCCEED. The list allEvents and the helpers that build and delete events use a class called Event. In a MonoBehaviour with UnityEngine in scope, that name is probably ambiguous with UnityEngine.Event.

Other managers are already moving to the shared definitions. PetManager now uses ActorManager.ACTOR_VIEW_MODEL and GUIDef, and the new MountManager follows the same request/reply conventions. SceneManager should catch up, so I will map each constant to its ActorManager or CommonData counterpart. The actor types become ACTOR_PLAYER, ACTOR_NPC, ACTOR_MONSTER, ACTOR_OTHER_PLAYER and ACTOR_EVENT. The event types map as follows: sparse wall to EVENT_WALL, the "recrease" type to EVENT_PORTAL, crossing wall to EVENT_SEVENSTAR_WALL, warp stone to EVENT_SEVENSTAR_PORTAL, and homeland fishing to EVENT_FISH. Enable and disable become EVENT_STATE_OPEN and EVENT_STATE_CLOSE, and the success status becomes CommonData.SUCCEED. I will rename the event class to SceneEvent. Fully qualifying every use would also fix the ambiguity, but it is noisier, and a distinct name states the meaning better.

The risk is in the values, not the names. These constants are compared against values the server sends (eventType, statue, result) and passed into ChangeSceneEventState, so each new constant must hold exactly the same number as the old one. I need to confirm that pairing by pairing. That matters most for the less obvious names: the "recrease" type becoming EVENT_PORTAL, and the warp stone becoming EVENT_SEVENSTAR_PORTAL. I will leave Config.PLAYER_MAIN_NAME alone, since it is not part of this set. The event type derived through Utils.GetBitValue(id, 8) also stays as it is.

Several pieces of behaviour must come out identical. At scene load, a start partition of -1 still spawns every wall, and otherwise only the start partition's walls spawn at once, with sparse walls opened immediately. Crossing walls in partition 1 still leave only the last id in seven, or -1 when there are none. Fishing spots still go to homelandManager and are never queued. The seven-star wiring still fills iWallEvent, enterPos and iWarpEvent. The sparse-wall cascade in ChangeSceneEventState still opens sibling walls whose serial numbers are listed in nextPartition.

HandleLoginFuben gets a default of null for reMsg. That matches EquipmentManager and PetManager, where request-side calls pass no message. The reply path reads reMsg, so it must keep receiving a real message. Because the default only adds an optional parameter, existing callers still compile. I also need to look for any other code in the project that refers to the old event class by name or reads allEvents with the old element type, since those would break after the rename.

For testing, I want a build that compiles without ambiguity warnings. Then I want a scene load that covers walls, portals, seven-star crossings and fishing spots, and checks that the same events spawn or queue as before. Toggling the sparse walls open and closed should still cascade across serial numbers. Tapping an NPC and a visible other player should still set the matching touch type. Successful and failed replies for scene entry and the NPC exchange should still branch the same way. A small check that each new constant equals its old value would catch any mismatch directly.